When the CalendarDatePicker's drop-down opens, the calendar inside it has no connection to the picker's dates. After typing a date and opening the popup, the calendar does not show that day as chosen, and it does not open on that month. It also ignores the picker's displayed date and its start and end bounds. The drop-down should open on the picker's month with the current day selected and keep to the picker's range. Clicking a day should set the picker's SelectedDate and update its text box.

In the compiled template for CalendarDatePicker, the popup's Calendar only gets FirstDayOfWeek and IsTodayHighlighted through TemplateBindings from the templated parent. The comment above the popup says the picker reads the calendar's selection itself, but nothing feeds the picker's SelectedDate, DisplayDate, DisplayDateStart or DisplayDateEnd into the calendar. So a date typed into the text box never reaches the popup. The calendar opens on whatever it defaults to, and whether a clicked day makes it back to the picker depends on the picker's own wiring, which still needs a look.

I'll add TemplateBindings next to the existing two. SelectedDate gets BindingMode.TwoWay so the calendar shows the picker's value and a chosen day flows back to the picker. DisplayDate, DisplayDateStart and DisplayDateEnd stay one-way, since the picker owns them and the calendar only has to follow. I could have the picker push values into PART_Calendar imperatively when the popup opens, but doing it in the template matches how the other properties are already bound and keeps it declarative. I also need to check that the picker's own handling of the calendar's selection doesn't fight the two-way binding, for example by closing the popup or rewriting the text twice. The comment gets updated to say the calendar shows the picker's dates and hands a chosen day back through SelectedDate.

The existing focus test should go further: after typing a date and pressing Enter, click PART_Button and check that the popup's Calendar is visible. It should also check that the calendar's SelectedDate equals the typed date and its DisplayDate is in that year and month. Then click the CalendarDayButton five days later and check that both picker.SelectedDate and the text box's "d"-formatted text match. A null SelectedDate and dates outside the start and end bounds are edge cases worth keeping in mind.